The exchange helper that sends one command and reads the reply needs to be told by every caller whether the reply carries checksummed data. When the device accepts a command with no data after the acknowledgement, a caller that said "expect data" gets it treated as a bad checksum. The command is then resent seven times and ends in a communication error, even though the device replied correctly. Callers should not have to know this in advance. A bare acceptance should count as success with empty data, and a reply that carries data should still have its checksum checked.

Today Scambia takes a ConDati flag next to Silenzioso. Once the reply starts with Chr(&H4), is at least three characters long and has Chr(&H6) in second place, Dati is what lies between that header and the final character. If ConDati is False, Dati comes back as it is. If ConDati is True, Dati must be at least two characters long and its last two hex digits must match Check_sum of the rest, and then the part before the checksum comes back. Otherwise the loop tries again, and after seven attempts it ends with Testo_ErrCom or Testo_ErrPort unless Silenzioso is set.

The trouble is the case where the reply is a bare acceptance, so Dati is empty. With ConDati True, Len(Dati) >= 2 fails, the reply is handled like a corrupt one, and a valid acknowledgement turns into seven retries and an error. The flag puts the knowledge of whether data comes back at the call site, and the reader inside Scambia already has that knowledge: an empty data field can only mean a plain acceptance. So I am dropping the parameter and deciding from the reply itself. When Dati is "", Scambia returns "" at once. When it is not empty, the checksum path runs as before.

I could keep ConDati and also accept an empty Dati when it is True. That would fix the symptom, but every caller would still be asked a question the reply already answers, and a caller that passes False would still skip the checksum on a reply that does carry data. Inferring from the reply removes both of those and makes the signature simpler. I am updating the summary comment to match: it now says the data comes back without its checksum, and "" for a plain acceptance.

Edge cases. A Dati of exactly one character is not empty, so it still fails the length check and gets retried, which is right because it cannot hold a checksum. A refused reply still returns Nothing at once, so callers can still tell a refusal (Nothing) from a bare acceptance (""). The readers Leggi_versione, Leggi_dati_imp, Leggi_Format, Leggi_valori and Leggi_Mem all passed True and now just drop that argument. If one of them receives a bare acceptance, it now gets "" immediately. Leggi_versione passes that "" on as it is; in the others the length guard then fails and they return "" or False with no retries and no Testo_ErrCom. That is a change in how such a reply surfaces, and I want to keep it in mind rather than call it neutral.

Other callers need a look. Any call elsewhere in this module, or in other files, that passes five arguments with ConDati must lose the flag or it will not compile. Calls that passed False are probably write commands that expect a bare acceptance. Those will now have their checksum checked if the device ever returns data. That is probably correct, but I should confirm it per command.

A test should cover four cases. A reply of Chr(&H4), Chr(&H6) and a terminator with nothing between should give "" on the first attempt, with no resend. A reply with data and a valid two-digit checksum should give the data without the checksum. A reply with data and a bad checksum should be resent and end in the error path after seven attempts, or quietly when Silenzioso is True. A refused reply should give Nothing.